The order reject/cancel page reads the logged-in organisation's settings through the page object's own default indexer, written as Me(OGM.…). That hides where the values come from, and it does not match how the same code reads the login user's settings from _dc_loginADM. Every organisation setting this page uses should be read openly from the login organisation's data: multi-approval, approver selection, the mail recipient choice, the Gaikin flag and the organisation ID. Behaviour should stay the same, and sibling order pages should read these settings the same way.

Today this page gets organisation settings in two different ways. Some calls pass dc_loginOGM or Me.dc_loginOGM directly, for example to clsCommon.getApprovalLevel and clsWebCommon.isSendMailADM. Other places use the bare default indexer on the page, such as Me(OGM.lMultiApproval), Me(OGM.iSelectShonin), Me(OGM.iSendMailToShinseiUketsuke), Me(OGM.iGaikinFlg) and Me(OGM.sOrgaID). User settings come from _dc_loginADM. A reader has to trust that Me(key) resolves to the login organisation row. I still need to look at what that indexer on the page base actually does before I rely on it.

I want every organisation lookup here to name its source, _dc_loginOGM, next to _dc_loginADM. Then each condition reads plainly as "the logged-in organisation's setting". The sibling pages (the order list, approval and search pages) are getting the same treatment for iDirectOrder, lMultiApproval, iGaikinFlg, iSelectShonin, sOshirase and sName, so the order screens will read organisation data one way. I could switch to the dc_loginOGM property, which the file already passes to helpers. But the field form matches _dc_loginADM in the same expressions, and the other pages use it too. I'm keeping that choice consistent rather than mixing the two.

The places to cover in this file are these. The lMultiApproval check guards the getApprovalLevel call. The organisation ID goes into the where-clause when the approver's ADM row is looked up by shinseiSyainNo. Two iSelectShonin checks decide bMultiMail, one of them together with DratatiaShoninShitei. The iSendMailToShinseiUketsuke check for "1" sends to the applicant instead of the card owner, and the one for "2" also adds the applicant when SendMailToShinseiUketsukeBoth is "ON". Both of those build an ADM where-clause with the organisation ID. Last is the iGaikinFlg "1" or "2" check that swaps 社員番号 for 募集人コード in the mail body. None of the conditions or values change, only where they are read from.

The main risk is a difference between the indexer and a direct dictionary lookup. If the indexer quietly returns an empty string for a missing key, or reads from some other source, a direct lookup on _dc_loginOGM could throw on an absent key or give a different value. I need to confirm that _dc_loginOGM is always filled before these paths run, and that every key used here is present. The page base probably does this at login, but that is worth a look. The comparisons use .Equals("1") on strings, so values have to stay strings as before.

Other files outside these pages may also use Me(OGM.…) and may need the same edit if the aim is one consistent style. Whether the default indexer itself stays is a separate decision. I'll search for remaining uses before deciding.

Tests should keep the behaviour fixed across the setting values. With lMultiApproval "1" and a competence other than 3, getApprovalLevel is called, and with "0" it is not. iSelectShonin "1" leaves bMultiMail False, except when DratatiaShoninShitei is "1" and sShoninSyainNo is empty. iSendMailToShinseiUketsuke "1" mails the applicant, found within the login organisation's sOrgaID. "2" with the Both setting "ON" adds the applicant as well. iGaikinFlg "1" or "2" with OGMGaikinAdd "ON" replaces the label in the body. The approver lookup should filter by the login organisation's ID.